When a tracking shell is launched, its first aim point is wrong. It flies toward the world origin, plus any volley offset, instead of toward the target it was fired at, and only corrects once tracking starts. Fired shells should head for the target's position from their first frame, so volleys and the first leg of flight are aimed properly.

When the shell looks up its target, it sets TagID_obj with GameObject.Find on a name built from the "Npc_" prefix and the tag ID. Where Tag_v3 is later set, TagID_v3 is still zero, because it is only read from TagID_obj in LateUpdate. With Volley_on 0 the shell aims at the origin. With Volley_on 1 it aims at the origin shifted by Volley_X and Volley_Y. The existing comment even admits this. The fix is to copy the target's position into TagID_v3 right after the lookup. I prefer that to reordering the launch logic or computing the aim point later. The Find can fail, so I guard against a null TagID_obj. In that case TagID_v3 keeps its old value and behaves as it does now. I also replace the stale comment.

A test should fire a tracking shell, such as the fupao Bullet_Track, at an enemy placed ahead of the tank. It should check that the shell's initial Tag_v3 matches the enemy's position (with the volley offset when Volley_on is 1), not the origin. It should also confirm that no errors appear when the target is missing.